The default render DPI (200) and the default blank-page confidence (99.7) are written as separate literals in several classes of the barcode code. When someone changes one of these defaults, the copies can drift apart. Each default should be defined once and shared by every class that uses it.

Right now this options class sets m_blankPagesConfidence to 99.7 and m_renderDPI to 200f. The same values are written again elsewhere: an engine class initializes its own m_renderDPI to 200.0f, and another options class sets m_blankPagesConfidence to 99.7. Nothing ties these copies together, so changing one default would silently leave the others out of step. My fix is to point every field at a shared GlobalConstants value, BLANK_PAGES_CONFIDENCE and RASTER_DEFAULT_DPI. I would rather do that than have one class read another's field, because that would couple an engine to an options class.

Here m_renderDPI is a nullable float, and in the engine it is a plain float, so the constant has to be a float type that converts cleanly to both. The confidence constant must be a double. The doc comments still mention 200 DPI and 99.7, so they stay accurate only if the constants keep those values. Tests should check that the defaults are still 200 and 99.7 after construction. I should also search the project for any other hardcoded 200 or 99.7 that means the same thing.